Sliced layer images come out in the wrong orientation. Printers flagged as rotated get images that look unrotated, and printers that are not rotated get images with the axes swapped. An asymmetric part makes this easy to see: the rendered silhouette is transposed compared with how it sits on the platform. The preview and export path also sizes its pixel canvas from the resin resolution instead of the exposure area that the rasterizer draws into. Rendered layers should match the printer's real orientation and fill a canvas the same size as the exposure area, so printed parts come out where they are placed.

In the slice renderer, each contour point is scaled by `xScaleX` and `xScaleY` and fed to a `PolygonDrawer`. The two branches on `ResinExposure().IsRotated` handle the axes differently. Today, when the flag is set, contour X goes to the horizontal axis as `Width - x` and Y is used as is. When the flag is clear, Y goes to the horizontal axis mirrored against `Width`, and X goes to the vertical axis mirrored against `Height`. The axis swap is therefore attached to the wrong branch. Non-rotated printers get transposed output, and rotated printers get an unswapped image. The comment above the branch describes the same inverted behaviour, so it has to be corrected along with the mapping.

I could negate the condition and leave both bodies alone. I don't want to, because then the flag's meaning would depend on an inverted test, and anyone reading `IsRotated` would have to reason backwards. Instead I'll swap the coordinate roles inside each branch. In the rotated case, Y becomes `Width - y` on the horizontal axis and X is used as is. In the normal case, X maps to the horizontal axis and both axes are mirrored against `Width` and `Height`. The scale factors stay tied to the screen axis they multiply, not to the contour axis. That matters when the exposure is not square. The comment gets rewritten to state the new mapping. The `supportsOnly` filter and the routing of cutouts to `xCutoutDrawer` are untouched.

The other half of the problem is the canvas. The preview service builds each `PixelCanvas` from `ResinResolution()`, but the renderer computes coordinates against `ResinExposure().Width` and `Height`. If those two sizes differ, the drawing is clipped or leaves unused margin. So the canvas should be sized from `ResinExposure()` as well. Other places that allocate buffers for rendered layers probably have the same mismatch, and I still need to check them.

A test should render a deliberately asymmetric polygon, such as a small square near one corner, on a non-square exposure. It should run once with `IsRotated` set and once without, and assert which pixels end up lit. Together those cases pin down both the axis swap and the mirroring direction. A case with `supportsOnly` and a cutout contour would also confirm that filtering and cutout handling still behave under the new mapping.